The PDF inspection report export has several problems. A report for a single item prints a row for every item in the collection instead of just the item being exported. The result box and the inspector block are each drawn twice at the same spot. The "Report No:" label is not vertically centred in its cell. And when the export fails, the progress window stays open and the PDF document is left open, so the user is stuck behind a dialog that never goes away. Each export should produce a clean, single-item report, and the UI should recover when an error happens.

The picture/details section loops over `ItemsCollection` and builds an inner two-column table for each entry. That loop is what puts every item into a report that is meant for one record. The method already has the single record as `data`. The simplest fix that keeps the existing inner-table code as it is, is to iterate over a one-element array holding `data` rather than rewriting the body. The height arithmetic below relies on `table.TotalHeight`, including the note that it is 0 when there are no items, so it should still work and now follow one row. Separately, `resultTable.WriteSelectedRows` and `imageTable1.WriteSelectedRows` are each called twice with identical arguments. That draws the same content twice, which is at least wasteful and can make the text look heavier, so I keep one call of each. `cell2` uses `Element.ALIGN_CENTER` for vertical alignment, which is a horizontal constant. `ALIGN_MIDDLE` is the right one there.

For errors, the catch block inside the background task only shows a message box. The progress bar window is never closed and the iText `document` may still be open. I close the document if `IsOpen()` and swallow any exception from that close, because a second failure must not hide the original message. I then close `progressBar` through `Application.Current.Dispatcher.Invoke`, since this runs off the UI thread. I do this before `MessageBox.Show` so the modal is not sitting behind the progress window. The output file stream may also need disposal, and I still need to check how it is handled around this catch.

Tests should check that a single-item export contains only that item's data, that the result and inspector blocks appear once, and that a forced exception closes the progress window and leaves no open document.